The hardware readers carry small readability problems. In the operating system reader, Analyze returns a tuple element named "positives" that actually feeds the Suggestions field. It also uses a redundant nullable cast on uptime and wraps displayVersion in an interpolated string that adds nothing. The code should read clearly with no change in behaviour, so the next person editing it isn't misled.

OperatingSystemReader deconstructs the result of Analyze into level, reasons and positives, then assigns positives to Suggestions in the health block. The name implies a list of good findings, but the value is used as advice. I want the local name to match where it goes, so I'll call it suggestions. I'm not renaming anything inside Analyze itself, so that only needs a glance to confirm its third element really is the suggestion list. The uptime ternary casts null to TimeSpan? even though the declared target type already makes that unnecessary. In BuildFriendlyName, $"{displayVersion}" is just displayVersion, and the IsNullOrWhiteSpace guard ensures it's non-null there.

The same cleanup is happening in MotherboardReader: product2 becomes boardProduct, a stray early declaration of bool ok gets folded into its assignment, and another redundant (DateTime?)null cast goes away. All of this should leave output identical. A test should pin that friendlyName, the uptime value (or null when LastBootUpTime is missing), and the Suggestions list come out the same as before for a given set of inputs.